Opening a term article, domain, outline or saved settings file rebuilds whatever types the file names, not just the ones the program itself writes. A file that names something unexpected, such as a delegate, is fully reconstructed before any cast fails. Reading should accept only what these files legitimately hold: the program's own types, plain values, and the standard collections. Anything else should stop the load with a clear serialization error. This must apply to every open path, binary and SOAP alike, while existing files keep loading as before.

Right now every load path creates a bare BinaryFormatter or SoapFormatter and calls Deserialize. That includes the two term-article loaders that try binary and fall back to SOAP, the reopen-and-read path for an article, OpenOutline, and the timed outline load into ITree<TermEntry>. With no binder set, the formatter resolves any type named in the stream. The cast to TermArticle or ITree<TermEntry> only runs after the whole object graph has been built, so it does not limit what gets built.

I'll write one SerializationBinder, KnownTypesBinder in Lormezo.Core.Serialization, and attach it to every formatter through the Binder initializer. I prefer this to checking types after loading, or to swapping formats, because it acts while types are being resolved and keeps the existing file format. BindToType resolves the type from its name and assembly name. It throws SerializationException when the type cannot be found or is not allowed. The allow rule accepts anything from an assembly whose name starts with "Lormezo", plus primitives, enums, object, string, decimal, DateTime, TimeSpan, Guid, Color, and mscorlib's System.Collections and System.Collections.Generic.

The edge cases matter. Arrays, and other types that have an element type, are checked through that element type. Constructed generics are checked on both the definition and every argument, so a List of a program type passes but a dictionary holding a delegate does not. In the binary-then-SOAP fallback, a rejection in the binary attempt simply falls into the SOAP attempt, which has the binder too, so the error still comes out. Probably worth checking that Type.GetType resolves the program's assemblies from the names the files store.

The same binder has to go into the domain loader, the Term loader, the utilities that read SOAP files, and the static OpenOutline in the serialization code. Tests should load existing article, outline and settings files unchanged. They should also show that a stream naming a delegate, or a generic collection of one, fails with SerializationException.